The view code casts ScrollViewer viewport sizes to double, but ViewportWidth and ViewportHeight are already double. These casts add clutter and make analyzers report redundant casts. The goal is cleaner code with no warnings for these spots, while canvas sizing and scroll handling behave exactly as they do today.

In two places, the constructor's scroll-bar setup and OnScrollChanged, I read scrollViewer1.ViewportWidth and ViewportHeight into locals (DdWidth/DdHeight and DdCanvasWidth/DdCanvasHeight) through an explicit (double) cast. Those properties are already double, so the cast converts nothing. It is noise, and it is exactly what a redundant-cast analyzer reports. The simplest fix is to drop the cast and keep the declared double locals, rather than switching to var. Keeping the explicit type stays consistent with the rest of the method, where types are written out.

The values are identical, so the comparison against CANVAS_WIDTH and the following clamping logic see the same numbers as before. I expect no behavioural change, and the beam/channel lookups in OnScrollChanged are untouched. Since this is a pure cleanup, a test has little to pin beyond confirming the view still builds and the canvas still resizes to at least the minimum width on scroll or resize. The same pattern probably appears in other view files.